Several local variables in this code have short, cryptic names such as `ex`, `s`, `n`, `c`, `j` and `Socket`. These make the data-table and UI handling hard to read and to review. They should be renamed to descriptive names, with no change in behaviour.

In this method I build a DataTable of stations. I select the N-8640DS rows from `ip2.DB.Equipment` for the current system name, ordered by `ex_id`, into an array called `ex`. For each of those I select the matching `ip2.DB.Station` rows with `is_IP2015ST = 1` into `s`, ordered by `line_no`. `ex` reads like an exception or the `ex_type` column, and `s` tells nothing. The other files have the same problem: a local named `Socket` shadows a type-like name, and `dr` is reused for a `DialogResult`. I'll rename these two arrays to `drsEquipment` and `drsStation`, matching the `drs`/`dr` prefix the other files are adopting.

This is purely a rename. The filter strings, sort keys and loop variables `r` and `r2` stay as they are, so the rows produced should be identical. I considered also parameterising the string-built filters, but that would change behaviour, so it stays out of scope. I need to check that every use of `ex` and `s` inside this scope is renamed, and that the new names don't collide with anything else. A test, if any, should confirm the resulting table contents are unchanged.